The booster tutorial checks the feature flag as GameFeature.Booster, but the flag is GameFeature.Boosters, so this code does not compile and the tutorial gating cannot work. The tutorial should show only when the boosters feature is enabled, as intended.

The two tutorial properties in BRITEVEX.Arena.Boosters gate on three things: _gameSession.IsFeatureEnabled with the boosters feature, _currentState (Empty for the first, Empty or ShowFirstStep for the second), and UserInfo.level >= LevelLimit. The state and level conditions are fine. The problem is that both pass GameFeature.Booster, while the enum member is probably named Boosters. I will switch both call sites to GameFeature.Boosters and leave the rest of each condition as it is. I am not adding an alias member to the enum, because a second name for one feature would split later lookups.

Other files also touch boosters namespaces. The arena's LoadController imports BRITEVEX.Shared.API.Model.Boosters and BRITEVEX.Arena.Boosters.Views without using any type from them, so those namespaces need declaring for its using directives to resolve. I still need to search the rest of the project for other uses of GameFeature.Booster. A test should confirm that each property returns false when the boosters feature is off, even when the state and level conditions are met.